The main window has a panel for managing RSS feeds but none for reading or acting on them. Users need a separate "RSS reader" panel next to the existing feeds panel, so they can browse and work with feed content without leaving the main window.

MainWindow builds its panels with repeated calls to Panel, each taking a title, a selection control instance and a factory that creates the grid. "RSS feeds" pairs CtrlRssFeedSelection with GridRssFeed, and that combination is about maintaining the feed list. Reading feeds is a different activity. The cleanest fit is another Panel call with its own selection control that reuses GridRssFeed through the factory, rather than adding a mode or flag to the existing feeds control. I'll place it right after "RSS feeds" so the two related panels sit together, and leave it unconditional, unlike "Search plus", which depends on options.VisibleSearchPlus.

The new selection control, CtrlRssFeedActionSelection, has to be written, probably alongside CtrlRssFeedSelection. I still need to check that GridRssFeed works when two panels each create an instance from their own factory. A test should confirm that both RSS panels show up with the right titles and that each one creates its own grid.